The fleet battle test that fights the first stage with Lin's ultimate does not follow the ultimate help the way a player meets it. When Rally is first ready, the battle pauses for a two-step help. The second step is meant to be where the battleship's skill button fires the ultimate, and tapping that step ends the help and resumes the battle. Today the test taps through both steps first and only fires the skill afterwards. By then the battle has resumed, and the enemy falls in about two seconds. The test should fire the ultimate during the second step, so that what it checks is the intended flow and does not depend on how quickly it acts after the battle resumes.

Today StageIsChosenFoughtWithItsUltimateAndRewarded waits 12 seconds in battle and doubles the speed with btnSpeed. It then taps "hint UltimateHelp1" and "hint UltimateHelp2", waits 0.2, and only then clicks btnSkill. After that it opens the battle's own help with btnHelp, takes a screen and closes it with btnHelpClose before waiting 40 seconds for the victory. The check on the fired ultimate cuts the output from the btnHelp click to the btnHelpClose click. In that window it expects a disabled btnSkill, the bs1 icon at fill 0 and an AP label of "0".

The trouble is the order. Tapping the second step ends the help and resumes the battle. From then on the enemy falls in about two seconds, faster still at doubled speed. So the 0.2 wait and the skill click run against a live battle and a short clock. That is not the intended flow either: the second step exists to point at the skill button while the battle is still paused. The test should fire the ultimate there and tap the step only after that.

The new order takes a screen right after the 12-second wait, before the help is touched. It taps the first step and clicks btnSkill while the second step is up. Then it clicks btnHelp, which the existing comment says the battle's own help uses to pause once the cut-in is over. Only after that does it double the speed and take a screen. Tapping "hint UltimateHelp2" last ends the help and resumes the battle, and "wait 40" lets the units finish. I am moving btnSpeed after the fire on purpose. Doubling before the help no longer does anything useful, and it only shortens the time after the help ends. It still has to come before the wait, though, so that the speed-doubled battle stays covered.

The explicit btnHelpClose click goes away. The window for the fired checks needs a new end, and the tap on "hint UltimateHelp2" is the natural one: it is the first step after the ultimate's effects are on screen and before the battle moves on. The screen taken after btnSpeed falls inside that window, so the disabled button, the empty cooldown icon and the zero AP are still read while the battle is paused. One thing still needs a look: whether the battle's help panel, which is now left open, keeps the battle held once the step is tapped. The later checks on the victory, the result panel and the rewards would show that.

I considered another fix: keep tapping through both steps and lengthen or shorten the waits around btnSkill. It would keep the race and only move it. Firing inside the paused second step is deterministic and matches what the game asks of the player. The test keeps its other checks: the hint UltimateHelp1 button in the output, the POST to /account/hint for UltimateHelp2, and the second fight where Auto opens once the help is over.

The method's doc comment and the comment above the fired checks have to say the same thing as the new order. The ultimate is fired at the second step, tapping the step ends the help and resumes the battle, and the enemy falls about two seconds after that. The test should pin down that the skill is usable while the second step is showing, and that AP and cooldown are spent before the help ends. It should also pin down that the battle still reaches the victory once the help is dismissed.